The project's using directives have drifted. Several files import namespaces that are gone or unused, and some files depend on names that a removed import used to supply. The Android app needs to build cleanly again, without stale imports or ambiguous references, so that real errors stand out.

This file imports `static JalsaNor.Helpers.NordaDor.DeviceManagment` and `MelsaLix.Helpers`. It also has `using static JalsaNor.Helpers.NordaDor`, but it does not import the `JalsaNor.Helpers` namespace itself. Across the project, the cleanup drops imports like `MelsaLix.Helpers`, `JalsaNor.Factory` and `MelsaLix.Handler`. Those namespaces probably no longer exist or are empty, so any use of them breaks or misleads the build.

Here I am dropping the `DeviceManagment` static import and `MelsaLix.Helpers`, and adding a plain `using JalsaNor.Helpers`. Without that last one, types that may have come through `MelsaLix.Helpers` would stop resolving. Anything this file used from `DeviceManagment` will now need qualifying, and I still need to check for such uses. The real test is a full build with no unresolved-name or ambiguity errors. Other files need the same care: some add aliases for `WeatherModel` and `ServerResponseEvent` to settle ambiguous names, and one qualifies `toolbarType` through `NordaDor`.